Paid apps sometimes reach the payment backend one cent short. For example, a price of 4.35 goes out as 434 hundredths instead of 435. Every place that sends a price in hundredths should send exactly the displayed amount, so orders and bills match what users see.

In AppDetailUI, the purchase path sends CurrentAppDetailInfo.Price * 100.0 to UnityAndroidBridge.createAppPurchaseOrder and truncates it with an int cast. A double like 4.35 is stored as slightly less than 4.35, so the product lands just under 435 and the cast drops it to 434. Whole prices such as 12 or 18 never showed this, which is probably why it went unnoticed. I'll round with Math.Round before casting. Math.Round by default sends exact .5 hundredths to the even neighbour, but after multiplying by 100 the value is only ever a tiny float error away from a whole number, so ties don't arise.

The same truncation is in the Android message handler. It appears both where it re-sends the order after appSdkLoginFinished and where it passes the amount to CommerceManager.CreateBill, so both need the same rounding. Other price conversions elsewhere probably deserve a look too. The test should set the price to 4.35 and assert that the button shows ￥4.35 and that order creation, the bill, and the post-login re-order all carry 435.